The ribbon control library that our inventory and report forms build on now names its control classes with a Brironex prefix. The retail display form still declares and constructs its "Consider Products Having" label, its value and rate range text boxes, and its "Show Nil Stock Lots" check box using the old Swil names. That leaves it out of step with the library. The form should use the current Brironex names so it compiles against the library and stays consistent with the other inventory and report screens, which are getting the same update.

Right now the retail display form's CreateControls builds lblStockHeader as a SwilRibbonLabel, txtValue1, txtRate1, txtValue2 and txtRate2 as SwilTextBoxHost, and chkShowNil as a SwilCheckBoxHost. The public field declarations further down use the same old types. The ZenroLor library's ribbon controls are being renamed to Brironex, and the report forms are moving to BrironexTextBoxHost, BrironexCheckBoxHost, BrironexRibbonLabel and the rest. This form has to follow or it will reference names that are going away.

I'll do a straight type rename and nothing else. The constructor arguments stay exactly as they are: the names, captions, the widths 80, 60 and -1, the true flag, and the tab indices 3, 5, 4, 6 for the text boxes and 1 for the check box. The insertion of chkShowNil into rgbQuery at position 1 and the adds to rgb1 also stay the same. I could have added a using alias for the old names, but the other forms are renaming outright, so that would only leave one odd form behind. The chkShowNil field is declared somewhere outside the visible declaration block, so its type needs a look too. I also need to sweep the rest of the file for any leftover casts or references to Swil control types. SwilConvert is probably a utility rather than a control, and other forms still use it, so it is not part of this rename.

A test should show that the form still builds and that its ribbon still shows the header label, both range pairs and the nil-stock check box, each with the same caption and tab order as before.